In the third parties' list, Selección › Imprimir › Tarifas does nothing useful today. Users who select several third parties and choose it expect the sales tariff of each one to print. They should pick the report from the tariffs' reports, the same way the tariffs window prints a tariff.

Third parties that share a tariff should produce one printout, not one each. Those without a tariff should be skipped. If nothing is selected, the user should be told to select third parties.

This matters because today the only way to print customers' tariffs is to open each tariff by hand.

The list form in StrTrazabilidad already has TarifasToolStripMenuItem under the Imprimir submenu, but nothing handles its click, so choosing it prints nothing. I will add a click handler to the list form. The tests in the third parties' buttons class cover many of the list's buttons but have nothing for this one, so I also need a test that drives the menu item end to end.

For the handler, I would rather not build a new printing path. The tariffs window already prints a tariff through the report engine with chapter "TF", and StrInformes.SeleccionarImprimirInforme lets the user choose a report of that chapter and prints it with a filter. I will take the selection from _StrGridTerceros.Seleccion(). If it is Nothing or has no rows, I show "Seleccione los terceros" and stop.

For each row I get the sales tariff with Empresa.Tarifas.DimeTarifa(False, "", code). I am probably right that the first column of the selection is the third party's code, but I still need to confirm that. I drop empty results and apply Distinct. Two customers on the same tariff then give one printout, and customers with no tariff are silently skipped. The filter is T.EMPRESA for the current company plus T.TARIFA, both quoted with PonComillas. This means the chosen report must alias TB_TARIFAS as T, and the tariff reports probably already do.

The test's shared setup currently inserts into ZI_Informes with mixed-case names and assumes the table exists. A clean test database may not have the report engine's tables at all. So the setup first asserts that DrameZa.ControlImpresion.ComprobarEstructura on the core connection succeeds, which creates the tables the way the engine itself does. The existing statements then switch to the upper-case names ZI_INFORMES, INFORME, NOMBRE and CAPITULO. I expect that to be harmless on a case-insensitive server, but it keeps the test in step with the structure the engine builds.

The new test gives the two test third parties, H33A and H33B, different tariffs: H3V and a new H3W that it inserts into TB_TARIFAS for the current company. It also inserts a minimal report H3TF into ZI_INFORMES, ZI_SECCIONES and ZI_OBJETOS, after deleting any leftovers. That report has one header section reading from TB_TARIFAS T and one field object showing DESCRIPCION.

The test then opens FTercerosLista, filters to H33, checks that the grid has two rows, and selects all. A scripted action for FSeleccionaInforme records the filter text the dialog arrives with and types H3TF. It re-registers itself, because the dialog opens once per tariff, and then accepts.

To see that something actually printed, I count completed jobs on the default CUPS-PDF printer with "lpstat -W completed -o" before and after the click. I poll every 500 ms for up to 30 seconds, since printing is asynchronous. The assertions pin down two things. The dialog was opened twice, each time pre-filtered on "TF". Exactly two new jobs completed, one per distinct tariff. If the job count is wrong, the message lists the dialogs that were seen, which makes a failure readable.